When Caine is steered with the on-screen joystick and no arrow key is held, the running animation snaps back to straight even while the stick is pushed sideways. The sideways animation should show during joystick steering. Separately, the player retiring more than once should not start a second game-over sequence.

In CaineController's movement update, the straight-animation flags are reset whenever neither LeftArrow nor RightArrow is held. That check ignores the joystick entirely, so on touch devices the left or right flag set from joystick input is overwritten in the same frame, and the animator keeps playing straight. I'll also require joystick.position.x to be exactly 0f before falling back to straight. I use an exact zero and not a dead-zone threshold, on the assumption that the stick probably reports zero at rest; that still needs a check. The runner test should release the arrow key, touch the right side of the screen, and assert that the "Move;Right" state plays.

PlayerRetire sets isStop and starts the GameOver coroutine without looking at isStop first. If it fires again, for example from a second hit, the coroutine starts twice. An early return when isStop is already set prevents that. ShipController's PlayerRetire gets the same guard so both controllers behave alike.